When a particle system is read from a `<ParticleSystem>` element, the layer settings on that element, Depth and Parallax, are not applied. Only a particle group reads Depth, and it does so itself. Parallax is dropped everywhere. Each system should pick up its own layer settings on import, whether it is loaded alone or as part of a group.

Right now `CustomParticleSystem.Import` reads only the particle settings: texture, counts, duration, velocities, gravity, colours, sizes and additive. It never hands the element to the layer's own import. So the Depth and Parallax attributes that the base layer understands are ignored. `ParticleGroup` hides part of this by reading Depth and passing it to the constructor. A standalone system gets no depth from its element, and no system gets Parallax. I'll call `base.Import(node)` first, so the layer reads its attributes before the particle settings.

With that in place, the group no longer needs its own Depth parsing. It can construct each system with depth 0 and let `Import` set the real value. Its summary should then mention only the optional Name. The doc comment on `Import` should say that Depth and Parallax belong to the layer. I should check whether the base import treats those attributes as optional, because the wording of the comment depends on it.

A test should import an element that carries Depth and Parallax, then check that the system's layer reports both values. It should also check that a group built from such elements keeps each child's Depth.